The key-to-character extension is written against a key enumeration that has Key.Unknown and single Shift, Ctrl and Alt members. The enumeration the project now builds against names these differently, so this switch no longer fits it. Punctuation and modifier keys need to keep behaving as before.

Today the switch sends Key.Unknown into the per-platform table that picks a punctuation character from the raw platform key code. It handles Key.Shift, Key.Ctrl and Key.Alt with a plain break, so modifiers produce nothing. The enumeration in use now has no Unknown member and no side-neutral Shift, Ctrl or Alt members. Other files are being moved onto renamed members in the same way, such as NoteOperation.None, LoginStatus.Ok and TransactionType.None.

I am mapping Key.Unknown to Key.None. I am leaving a short comment naming the old member so the link to the comment above stays clear. Whether punctuation keys really arrive as Key.None on this input stack, and not as their own members, still needs a check. If they do not, the platform tables are never reached. Each modifier becomes two cases, left and right, so that neither side falls through to the default handling. CapsLock and the per-platform tables stay as they are. A test should pin down that both sides of Shift, Ctrl and Alt yield no character. It should also check that a known punctuation code still maps through the table for the current platform.